The test fixture that tears down the game's device only resets m3g's engine and Graphics3D. Appearance keeps the blend, depth, cull and sampler states it made on the old device, so a later device, such as the new 3D hunt test's, reuses stale states. The teardown should leave m3g clean for the next device.

On disposal the fixture already calls Engine.Destroy() and nulls Graphics3D's private static "instance" by reflection, so m3g can bind to a later device the way Tests.M3G does. Appearance, though, holds static caches, s_blendCache, s_depthCache, s_cullCache and s_samplerCache, of render state objects made on the device that is going away. Those probably stay tied to the disposed device, so once another device exists, a later test that draws 3D, such as the hunt test that now reaches the 3D hunt from the map, would pick states out of a dead cache.

The caches are private, so I reach them by reflection and empty each one by calling its SetCount method with 0. I do this rather than setting the fields to null, because Appearance probably expects these fields to be non-null. After that I call the public Appearance.ResetCache() to clear whatever current-state tracking it keeps. Reflecting on SetCount by name is fragile if the collection type changes, so it needs a look. A test should show that a second device draws the hunt correctly after this teardown.